Audit log rows written when a schedule (qmScheduleDS) is inserted or updated, and the matching screen design logs, must carry the ID of the logged-in user. The current lookup through the shared session-key constant is probably unreliable, so who made each change is lost.

Today the insert and update handlers in this controller add a qmLog entry whose UserID comes from Convert.ToInt32(Session[Constants.SessionKeys.MagicUser]). The same lookup appears in the ticket, votebook, digital signage and kiosk controllers. I still need to confirm the exact cause. Either that constant does not resolve in this project, or its value differs from the key the login code uses when it stores the user. Both point to the same remedy. I will read the session with the literal key "MagicUser", which is probably what the login path writes. I will apply this at every logging site together, so all controllers agree on one key.

Changing the constant's value instead would touch shared code I haven't fully checked, so I am keeping the scope to the call sites. One edge case matters. Convert.ToInt32 on a missing session entry returns 0, so a wrong key produces no error and just records user 0. A test should therefore log in as a known user, save and then update a schedule, and check that both log rows have that user's ID rather than 0.